The views don't build cleanly. Several of them import namespaces that no longer resolve or are never used, such as the CommunityToolkit extensions, popup namespaces and Enums. This file's payment setup method also carries a name that doesn't match what callers now expect. I want the project to compile again without changing behaviour.

In this view, the method that creates a fresh PurchaseCashPaid through GetNewObj is called Init. It sets DecFormatBySelectedCurr from the record's currid and applies the user's default account. The file also imports RalriVio.Enums, RalriVio.Views.Popups and Xamarin.CommunityToolkit.Extensions. These look like leftovers, and some of those namespaces probably don't exist in the project anymore. That would explain why the file fails to compile alongside the other views being trimmed the same way. I'll drop those three usings and leave the rest alone.

Renaming Init to GenerateNewObject describes what the method actually does, which is produce a new payment object. Callers probably already use that name. Still, I need to search for any remaining calls to Init on this type and update them, or the build will break elsewhere. The method body stays the same. A quick check should confirm the build passes and that a new payment still picks up the default account and the currency's decimal format.